When logging is on, communication errors never reach the status log. They are written to a file name taken from a text box, not the session's "St_"-prefixed file, and that file is never created. The comm-error checkbox also has no effect on the data log. Errors should land in the paired status log file.

Starting a log session turns on DataLog.enableLogging and StatusLog.enableLogging, builds the data log file name, and sets the status log name to "St_" plus that name through StatusLog.SetStatusLogFileName, among other things. The comm-error paths, though, call StatusLog.writeLine with txtStatusFileName.Text, so they write to whatever that text box holds. Those call sites need to switch to StatusLog.GetStatusLogFileName(). writeLine appends only to a file that already exists. Nothing creates the St_ file, so even with the right name every write is probably dropped. I'll create the file when the name is set by opening a StreamWriter in append mode and writing a "Log started:" timestamp line. That fits inside the existing try block. Append mode keeps an existing file intact if the name repeats.

Separately, DataLog.isErrorLogOn is never set from cBoxLogCommErrors when logging starts, so I'll assign it alongside enableLogging. A test should cover two things. After logging starts, the St_ file exists and begins with the started line. A failed read then appends to that file, not to the text-box path.